In the DFScript description-building loop, the local variable that holds each field's description is named GDescription. The name is unclear and says nothing about what it holds. Readers of this loop should see at once that it is the per-field description.

In this loop, each field's description comes from getDescriptionString(fieldInfo, (string) fieldData). It is stored in a local called GDescription. When that value is non-empty, it is appended to myDesc, either alone or after ", ". The "G" prefix is unclear, and it reads like a type or global marker rather than a per-field value. That makes the joining logic harder to follow. Renaming it to fieldDescription ties it to fieldInfo and fieldData, which sit next to it.

This is purely a rename within one scope. The empty-string check, the comma-joining, and the cast with its InvalidCastException note all stay the same. I still need to confirm that no other local named fieldDescription already exists in the enclosing method, because a duplicate would clash. No other code references this local, so nothing else changes. The joined output, such as "True, Pirates, (1,2,3)", should stay unchanged.